On the payment re-verification pages, a search sent after the staff member's sign-in has lapsed is not sent to the error page. It should be, and it must not show the booking, because lapsed sessions must not read payment records.

Today these pages run their role check in Page_Load only inside an `if (!IsPostBack)` block, and one comment says so outright: postbacks from the search and update buttons skip the check. So a user who loads the page while signed in, and whose auth cookie then expires, can still press Search. The handler probably runs and renders the booking. The fix is to drop the `!IsPostBack` guard so every request gets the role check. I'm not adding a separate check to each button handler, because that would repeat the logic and could miss a button. The gateway reply handling still depends on "encdata" being present, so removing the guard should not change that path, though I still need to confirm it.

The same guard sits in the counter pages too, so they get the same treatment, and their lapsed-search test becomes a theory covering both Off_payment.aspx and offline_payment_museum.aspx. For the re-verification pages I'm adding a theory over payment_re_verification.aspx, payment_re_verification_museum.aspx and payment_re_verification_museum.2.aspx. For each page it signs in as staff and fills in the registration number, setting ddl_visit_type to "M" where that control exists. It then expires only the .RBVISIT cookie and clicks btnSearch. It must assert that the first redirect is Error.aspx and that the registration number does not appear in the HTML.